The local variable that holds the estimated width of a Huni's name is spelled "textLenght" in both places in HuniNameHud where the name panel is sized. The misspelling makes the code harder to read and search, and it invites a correctly spelled variable to be introduced next to it by mistake. Please correct the spelling in both methods so the code reads properly. Nothing else should change: the per-character width values, the Japanese 1.2 scaling and the panel scaling must stay exactly as they are.

In two methods of HuniNameHud the same block estimates how wide the centre background should be. It walks huniName one character at a time and adds to a running float. Uppercase letters add 1.0 by default, with 0.4 for 'I', 0.8 for 'J' and 1.2 for 'W' and 'M'. Lowercase letters add 0.75 by default, with 0.4 for 'i', 'j' and 'l' and 1.1 for 'w' and 'm'. Any other character adds 1.3. When SystemManager.GetLanguage() returns JAPANESE, the total is multiplied by 1.2 and yScale is set to 1.2. The result is passed to panel.SetScale, and LateUpdate is then called so that GetRect reports the scaled size. In both copies that accumulator is named textLenght.

The problem is only the spelling. The variable is local to each method, so renaming it cannot affect callers, serialized fields or anything outside the method body. Nothing else in the file needs to change for this. The one thing to watch is that every use inside each method is renamed. A single missed occurrence would not compile, because the old name would no longer be declared. Each block uses the name in its declaration, in every switch arm, in the non-letter branch, in the Japanese multiplication and in the SetScale argument. I will go through both methods and check that no textLenght is left anywhere in the file.

The two blocks are nearly identical, and pulling them into one shared helper is the obvious temptation. I am keeping this change to the rename. Merging them would change the structure of two methods at once. It would also make a spelling fix harder to review, since the reviewer would have to check that the extracted helper really gives the same widths in both places. One of the two blocks carries explanatory comments about the width units and the Japanese scaling, and the other does not. I am leaving the comments as they are, because their wording does not use the misspelled name. Deduplicating the two copies can be its own change later.

There are no new edge cases. An empty huniName still gives a width of 0.0. Non-ASCII names, such as katakana or a system message string, still fall into the 1.3 branch. The Japanese path still scales both axes. None of these paths depend on the variable's name, so the order of accumulation and the floating-point results stay the same.

For verification, the behaviour before and after should match exactly. A test or quick check that builds the panel for a few sample names would pin that down. Useful names are ones that mix narrow, wide and default letters, such as "Mia", which the existing comment says works out to 2.35. The check should confirm the same scale on the panel and the same m_RectTextBG afterwards. It should be run both with the Japanese language setting and without it.

Beyond that, the only requirement is that the project compiles. The build is where a missed reference would show up, since nothing outside the methods could have referred to these locals.